The mod's client code uses old names for match phases and command kinds, and these no longer match the shared contracts. Generation publishes while the match is in Planning, and it sends PublishGeneration and AcceptGeneration. Elsewhere the code checks ReadyCheck, Shop, RoundPreparation, Results, MoonSelection, LoadingVessel and RoundInProgress. The shared phase and command vocabulary has been consolidated, so the mod has to use the current names. The behaviour has to stay the same: team A's reference generation still publishes once per round while the round is being loaded, and the mirror still acknowledges it.

Today the publish path in GenerationService returns early unless the view exists, the runtime is team A, nothing has been published yet, the service is Ready, and the phase is MatchPhase.Planning. When publishing, it sends the scrap-value RPC over the items sorted by LogicalId and enqueues CommandKind.PublishGeneration. The mirror path checks the measured checksum and then enqueues CommandKind.AcceptGeneration. The phase enum and the command kinds are being renamed in the shared contracts, so these references need to change. In the new model the round setup happens in Loading. That is the same phase PrepareRound in GameRuntime now waits for, so the reference has to publish there.

I am only mapping names. Planning becomes Loading, PublishGeneration becomes Generation, and AcceptGeneration becomes GenerationAccepted. The idempotency keys "generation-" and "generation-accepted-" plus the round stay as they are, and the ordering by LogicalId also stays. I am not inventing a new phase or adding compatibility aliases, because every caller is being moved together. GameRuntime, DemonMenu and the new preview probe already use Lobby, Loading, Playing, Selection and Finished, together with RegisterRoster and RoundFinished.

One edge case worries me. Loading is now shared between PrepareRound and publishing, so the reference could publish before the level has actually been generated. The Ready guard probably covers this, but it needs a look. Also, _published has to reset each round so that Loading in the next round publishes again. A test should show that team A publishes exactly once during Loading and never in other phases, that team B never publishes, and that acceptance sends GenerationAccepted with the measured checksum.